The import tests check the history store by opening historico.db themselves with a raw SQLite connection and hand-written SQL. They hardcode the database's location, its table names and its column names. If the repository changes how it stores history, these tests break for reasons unrelated to importing, and they are not exercising the code the application uses. The integrador's history layer should offer a way to read back history records and their per-line validation errors. The tests should then check through it: the operation, file, success and automatic flags, and the exact rejected line numbers.

Today the history repository only writes. Incluir creates the integrador folder, opens a SQLiteConnection to CaminhoBanco, runs the CREATE TABLE IF NOT EXISTS for Historico and HistoricoErroLinha, and inserts inside a transaction. In ImportacaoTests, the assertions open the same file through a separate Historico path. One test uses QuerySingle on CaminhoCompleto and casts dynamic columns such as Operacao and CaminhoArquivo. The other joins HistoricoErroLinha to Historico to count rejected rows. Because of this the tests depend on the schema directly. The error test also checks only a count of 3, not which lines were rejected.

I'll move connection opening and schema creation out of Incluir into one private helper. Any reader then gets the tables created on first use, and nothing fails because the file is missing. On top of that helper I'll add two read methods: one returning every RegistroHistorico, and one returning the ErroLinha entries for a history ID, ordered by ID so they come back in insertion order. Dapper needs a parameterless constructor to materialise ErroLinha, so I'll add an empty one next to the existing three-argument constructor. I considered a method that filters by CaminhoCompleto, but each test uses a different filter (one also requires !Sucesso). Returning everything and filtering with LINQ in the test is simpler.

In the tests, the Historico file path becomes a PastaIntegrador folder path, which is used only to find the backups zip named after the record ID. The success test compares a tuple of operation, query path, Sucesso and Automatico against the expected values. The error test picks the single failed record for that banco and asserts the line numbers are exactly 2, 2 and 3. That pins both the count and the ordering, and it shows that one line can carry two errors. The System.Data.SQLite using goes away from the test file.

Single() will fail if an earlier run left a record with the same CaminhoCompleto in the shared AppData database. That probably depends on each ambiente using a unique banco path, which still needs a look. Reading bools and dates through Dapper typed mapping instead of dynamic should work for SQLite's BOOLEAN and DATETIME columns, but I'll confirm that RegistroHistorico's property types line up with them.